The default search condition in XmlSearchCommon no longer builds, because it still uses the old XmlConditionBuilder enum member names (Integer, Select, And). The code needs to follow the enum naming that the rest of the project has moved to, so the build works again and the "1 = 1" default condition is produced as before.

When XmlSearchCommon needs a default query, it builds a trivial "1 = 1" select condition with XmlConditionBuilder.AppendSelCondition. It then loads the result into an XmlDocument and pulls out the XmlConditionGroup inner XML. The call passes EnumFieldDataType.Integer, EnumConditionType.Select and EnumLinkLogic.And. Other callers are moving to the names Equal, String, Value and AND, so this call probably no longer compiles against the current builder. The fix is to switch to EnumFieldDataType.Int, EnumConditionType.Value and EnumLinkLogic.AND, and to keep EnumOperator.Equal, the field "1", the value "1" and both 1 arguments unchanged.

Value is the condition type that other callers now use in place of their various old names (Input, Normal, emSelectCondition), so I follow the same choice here. I'm inferring that Int is the integer member of EnumFieldDataType, and that still needs checking against the enum. A test should confirm that the generated XmlConditionGroup still expresses 1 = 1 with integer type and AND logic.